The share access types are referred to by cryptic prefixed names (pk_accesskey, pk_free) that do not say what they mean. This makes the personal-key and free-access branches hard to read and easy to get wrong. I want these access kinds to have readable names that say what they mean. The behaviour must not change: the personal-key prompt and the public token for free-access messages should work exactly as before.

This file branches on ShareAccessType in two places. When access is refused, it shows the personal-key notification if info.Access equals pk_accesskey, or if info.PrivateKey is "TRUE" in any letter case. When it builds the proxy, pk_free switches to a token made from "public_msg-" plus the message id instead of the user's token. I am renaming the enum members to PrivateKey and NoLogin, so both comparisons must follow. Nothing else in these branches changes: the "TRUE" string check, the debug log and the public token format all stay as they are.

The rename happens in the enum's own file, and every other reference has to move with it. The main risk is serialization. If the service sends the access type by name and Newtonsoft maps it by member name, a plain rename would break parsing. I still need to check whether the values travel as numbers or carry explicit mappings. The tests set AccessType as "0", which suggests numbers, but I'll confirm. The using for TaldaDor.SecureOutlook.Utils is probably no longer needed here, since the helpers are reached as Utils under the main namespace, so I drop it. A test should check two things: a free-access message is fetched with the public token, and the personal-key path still triggers.